When two meteo data objects are compared, the "is newest" judgement for DWD sources is applied only to source A. A DWD source B is flagged using the MeteoNorm version logic, so results depend on which side a file is loaded on. Also, two unsaved objects (empty IDs) are reported as having different filenames when only their directories differ. Both sides should be treated consistently, and only genuine filename differences should be reported.

Currently, in the source check, A gets its MeteoNorm version via GetMeteoNormVersion and then, if srcA contains "dwd", SrcAIsNewest is overridden to whether it contains "dwd tmy3". B only gets the MeteoNorm version path, so a DWD TMY3 source on side B never counts as newest, and an older DWD source on B can be judged by unrelated version logic. The comment even admits "Only A is checked for DWD". I'll mirror the override for B after its version block, guarded with string.IsNullOrEmpty(srcB) since srcB may be empty at that point. I'll keep it as a small parallel block rather than refactoring into a helper, to keep the behaviour identical to A. The comment gets updated so it no longer says only A is checked. The version comparison that follows only runs when both versions are non-zero, so the DWD override doesn't interfere with it.

For the filename check when both IDs are Guid.Empty, the comparison uses the raw FileName, which may be expanded to full paths, so the same file from different folders is flagged as different even though the mapping info already prints only Path.GetFileName. I'll compare Path.GetFileName on both sides. Note the comparison stays case-sensitive. Tests should pin down: DWD TMY3 on B sets SrcBIsNewest true, non-TMY3 DWD on B sets it false, an empty srcB doesn't throw, and identical names in different directories produce no filename difference.